Block reads from the SD card can report success when part of the read failed. If one full-block driver call fails, the loop stops, but the trailing partial block is still read, and a later successful call can leave the result looking good. Callers then accept truncated data. Separately, in the later routine that reports each failed driver call through OnMessageDone, the routine keeps going after reporting, so one request can produce several completion callbacks. A read should count as successful only if every driver call succeeds. Each request should be reported exactly once, with the failure that stopped it.

The block-read handler sets sdr.result to RX_CODE.sd_read_block_fail at the start. The comment there says it stays a failure unless at least one driver call succeeds. The success branches probably overwrite the result. On failure, the full-block loop copies error_buf into sdr.message and breaks. After the loop, the remainder read runs whenever ReadLoopRes != 0, no matter whether the loop broke early. So a failure in the middle can be followed by a successful remainder read that marks the result as success, and the data handed back has a gap in it. The failure branches also never reset the result, so any earlier success stays in place.

I want every failure branch to set sdr.result back to sd_read_block_fail, in both the PMC and non-PMC paths and in both the loop and the remainder read. That makes the last call that ran decide the outcome, and because reading stops at the first failure, the last call is the failing one. The remainder should only be read when the loop finished all its iterations, so I'll gate it on read_time == ReadLoop. That relies on read_time being the loop counter and on it ending equal to ReadLoop only when no break happened, which I should confirm where it is declared. I'll also change the comment so it says every call has to succeed.

In the later routine, each failure branch sets the message and calls OnMessageDone(sdr), then falls through to the next driver call. That can fire the callback again or overwrite the message. Returning right after each of those callbacks is the smallest fix and matches how the read loop already stops at the first error.

Tests should cover these cases. A failure in the middle of the full-block loop returns sd_read_block_fail with that call's error text, and the remainder read is never attempted. A failure in the remainder alone also returns fail. An all-success read returns success. When ReadLoopRes is zero, nothing extra is read. In the later routine, a failure at each step produces exactly one OnMessageDone call.